The file-fetch method in the replication agent holds the server's reply in a local string that it only ever returns, which adds noise when reading it. Simplify the method so it hands back the result of the server's GetFile call directly. Behaviour must not change.

Right now the method builds an XML request in a StringBuilder, fills the file name, source path and destination path into the placeholders with SecurityElement.Escape, and passes that to objReplicationServer.GetFile by ref. The reply goes into sRetValue, which is declared as null at the top, assigned once, and returned on the next line. The variable does nothing except make the reader check whether anything else touches it. Nothing does, so I can return the GetFile result directly and drop the declaration.

Because inputXML is passed by ref, GetFile can change it. But once the call finishes the method never reads inputXML again, so returning the value inline changes nothing there. No other parts of the method need to change, and callers see exactly the same string, including null if GetFile returns null. A test that feeds a stub replication server and checks that the method passes along its return value unchanged is enough to prove the behaviour is the same.